When the old-editor import reads a folder of layout 7 files, only one document survives. These files hold no document name, so every imported act gets a repertory number that begins with just "_" and the current id. The next import's clean-up then finds and deletes the act stored before it. Each layout 7 file in the folder should end up as its own pending act, with a number that begins with its file name. Re-importing the same file should still replace its earlier copy.

Right now the stored repertory number is readData.NazwaDokumentu, then "_", then ostatniZapamietanyId. Before saving, the import runs a SELECT with LIKE on the escaped document name followed by a literal underscore. It then deletes that czynnosc together with its Oplata and Powiazanie_czynnosc_wypis rows. For a layout 7 file NazwaDokumentu is empty. The pattern then becomes just an escaped underscore plus %, which matches any earlier layout 7 act. Two files imported together therefore remove each other. The file name is already at hand as saveName, truncated to maxDlugosc, but today it is only truncated.

I will compute wygenerowanyNumer once: the document name when it is non-empty, otherwise saveName. I then use that value both in the LIKE lookup and in the number passed to czynnoscRepertorium.Save. The lookup and the stored prefix must stay identical, or re-importing a file would no longer replace its earlier copy. The comment above saveName also needs updating, because the file name now feeds the number. The check is against "" only. I should confirm the reader yields an empty string rather than null for layout 7.

There are edge cases. Two long file names that share a prefix up to maxDlugosc would still collide after truncation. A file name containing '_' or '%' would act as a wildcard inside LIKE, unless escapeSql handles it, and that probably needs a look. The test should point the import at a folder with two layout 7 files, such as oswiadczenie.akt and zlecenie.akt. It should then assert that two OCZEKUJACY rows remain, each numbered with its file name followed by "_".